Clips that carry an audio track fail to play when the RenderFile fallback is used and the sound cannot be rendered. The player treats the partial render as an error and refuses the file. Such clips should play as video anyway, because a missing sound device or decoder should not block viewing.

In the RenderFile fallback, DSNP checks whether `build.RenderFile(path_, path_)` returns exactly `DsHlp.S_OK`. DirectShow can also return a success code above S_OK when part of the graph is not rendered, for example an audio stream with nothing to output it. In that case the code goes down the failure path: MediaChanged and MediaErrorOccured fire and it returns false, even though the video branch built fine. The fix is to accept any non-negative HRESULT, which means changing the check to `>= DsHlp.S_OK`, and to note in the comment that a partial render still plays. Real failures are negative, so they still take the error path. The control interfaces still come from the same graph.

The test generates a 2-second H.264 clip with an AAC sine track into a NORMAL folder using ffmpeg. It refreshes the playlist, plays index 0, and asserts that the player reaches PLAYING. In this test environment no sound is rendered, so the audio stream probably comes back unrendered.